The app's private zone lacks two account actions. First, a logged-in customer cannot change their password from "My account" by giving the current password and a new one. Second, the customer cannot save edits to their contact details: up to five phones with their DDD, and an e-mail, for the principal supply. The screens for both are being built now. The user business facade has to expose these two operations so the screens can call the user service with the standard header and country checks.

The user facade already has a pattern for service calls. GetContact, for example, first checks ValidateCountryParams and returns MinimalParamsResponse if it fails. It then builds a request whose Header comes from PrepareHeader with a BusinessConstants code, and hands the request to UserServiceDelegate.Instance. There is no operation that changes the password of an account that has a session, and none that writes contact details back. The new change-password presenter needs the first one. It passes the session's Username, the customer's IdCliente, and the current and new passwords. The contact presenter needs the second. It passes the supply code, IdCliente, five unmasked phones and the e-mail.

I'll add ChangePassword and SetContact by mirroring GetContact rather than adding a new helper, so they behave the same way when the country parameters are missing. SetContact sends the same trio as the read: CODE_COMPANY, installationNumber and docNumber. It then adds phone1 to phone5 and email. SetContactBody was empty and now carries those fields. ChangePassword fills a ChangePasswordBody with PasswordVieja and PasswordNueva. The facade passes values through as they come. Empty phones are allowed, and a null username or IdCliente from a missing session goes through unchanged. Validation stays in the presenters.

Other pieces still need checking or adding. These are the constants USER_CHANGE_PASSWORD and USER_SET_CONTACT, the request and body types, and the delegate methods ChangePassword and SetContact. Tests should pin down three things. The header uses the right operation code. The body fields map one-to-one, especially old and new password not being swapped. The minimal-params response comes back without calling the delegate.